The main form has an unlock box with a button, and a debug label, but clicking either does nothing. Clicking the unlock button should send the typed code to the connected drive and show the drive's verdict in the box, coloured the same way other writes are checked. Clicking the debug label should show the last raw reply the drive returned, to make troubleshooting the serial link easier.

The form already talks to the drive through `serWrite`, `serRead`, `msDelay` and `VerifyWrite`. `cmdCF_Click` writes a command ending in `Chr(iMsgTerm)` and waits 150 ms. `cmdUnLock` and `zzzlblDebug` have no handlers. The drive has only one command that takes a key, the flash-table write `FT=`, so I send the typed text through that. The drive decides whether the code is accepted; the form only reports the drive's answer. I first read and discard anything waiting into `Garbage`, so an old reply is not mistaken for this one. Then I write `FT=` plus the text and the terminator, wait 150 ms as `cmdCF_Click` does, and set `txtUnlock.ForeColor` from `VerifyWrite("FT=")`. That gives the box the same colour signal other checked writes use, without adding a second way of judging replies.

For the debug label, `SendToScript` probably stores the last raw reply in `strSend2ScptDbg`, so the click copies that into `lblDebug.Text`. I still need to check how an empty box and a closed port behave. `serWrite` probably handles a closed port, but I should confirm that. A test should check that exactly `FT=`, then the text, then the terminator goes out, and that the box colour follows what `VerifyWrite` returns.